Tapping beside the figure while the Modify gizmo is open should close the gizmo and also remove the places it shows for a part's variants, without logging any error. Today nothing checks this. Stray variant places would stay on screen and keep catching taps.

The test prefab for a variant's place is only a sphere collider on the "Ignore" layer. It has no script, so the gizmo has nothing on it to call when it shuts. Other code probably expects a component there and fails, or leaves the places behind, when the gizmo is dismissed. I'm giving the prefab a small ModifyGizmoStateIndicator whose Close destroys its own game object. The gizmo can then close each place through that script and avoid searching for raw colliders. I'm also updating the summary in the Scenes class to say the place carries this script.

In the existing test, after the joint and socket connections are checked, I tap the screen three units right of the torso, away from the figure. Then I assert three things. No ModifyGizmo remains. No SphereCollider whose name starts with "ModifyGizmoStateIndicator" remains. No "[Error]" line appears in Debug.Lines. That way both leftover places and a silent exception fail the test. Whether the gizmo's own close path calls Close on each place still needs a look.